Buying a gift pack in the shop, such as the "超值礼包", currently drops the pack itself into the inventory as item 61. The bonus dialog then shows "超值礼包 x1" rather than what the pack holds. Star-tier rewards have the same problem: a pack-type reward such as item 40 is stored as a pack. Players should receive the pack's contents, both in their inventory and in the bonus dialog. The shop tests need to check the unpacked result.

Today the shop purchase path calls player.AddItem with the goods' own item id and returns a one-entry dictionary. The star claim in StarsBonusMgr opens the bonus dialog with the tier's raw ItemDic before StarBonus runs. In both cases a gift pack, one the catalogue lists under itemGifts, stays whole. I'll send the purchase through the existing Grant helper. Grant will expand any item that ResourcesMgr.GetItemGiftByItemId recognises into its ItemDic, recursively, multiplying each amount by the outer amount and merging duplicate ids. It then adds and saves the expanded result and returns it. The dialog should show what StarBonus returns, not the tier definition, so both screens reflect what was actually granted. I prefer this to unpacking in each UI caller, because inventory and display then come from one source.

In the shop tests, the bundle purchase should leave no item 61 in the inventory and three of item 23. The bonus labels should be "技能22 x3" and "技能23 x3". The dialog may now hold several Item(Clone) labels, so I'll add a helper that collects every active label with that name, rather than looking one up by path. I'll also extend the stars test: add 7 stars, claim the next tier, and expect "钻石 x10", "技能21 x1", "技能22 x1" with no item 40 held. The player test that asserted StarBonus returns the same dictionary instance has to change, probably to check item 22 after a restart.